Running under Mono, some windows misbehave. If a curve or map window finds nothing to display, it stays disabled after it is shown and is supposed to close, with a message explaining why. Under Mono the empty window stays open instead. The first map window also handles this case differently from the other three windows. Separately, the "Get recorded data" menu item reads the logger data without going through the data logger window, even though that window is where a recording is chosen. All four windows should behave the same way, the empty ones should actually close under Mono, and "Get recorded data" should go through the data logger window.

Today the first curve window, the second curve window and the second map window follow one pattern. The form is created, given the main form as MdiParent and shown through ShowForm. If it is still disabled afterwards, it is closed and a message from sLanguage is displayed. The first map window is different: frm3DMap(0) checks Enabled right after construction and, when disabled, only shows sLanguage(1061) and is never parented, shown or closed. The comment on that branch describes this difference as deliberate.

The Mono problem is that Close does nothing on a disabled form, so the three windows that do call Close leave a dead, disabled window in the MDI area. The cheapest fix is to set Enabled = True just before each Close. The window disappears a moment later, so re-enabling it should not be visible. I also want frm3DMap(0) to follow the same pattern: parent it, show it, then check Enabled. My new comment will say that Load leaves the map disabled when the unit has no maps. That rests on my reading that the disabled state is set in Load and not in the constructor, which I should confirm in the map form before I rely on it. I could keep the pre-show check, but four windows sharing one path is easier to maintain.

For "Get recorded data", I will drop the GetRecordedData helper from the module so that no second way to start the logger read remains. The menu handler will still exit when offline. If bDataloggerActiv is false, it opens the logger through MenuItemDataLogger_Click. Then, only if the logger is active, it clicks gfrmDataLogger.cmdGetSample through InvokeOnClick. If opening the logger fails, nothing further happens. I still need to confirm that cmdGetSample runs the same waiting routine against the record chosen in the window.

A test should cover each of the four windows on a unit with no curves or maps and check that the window is gone and the right message appears once. With data present, the windows should stay open. For the menu item, the test should check that offline does nothing, that a closed logger is opened and then sampled, and that an already open logger is sampled directly.